The method that handles each line of blhost output is named myMethod. That name says nothing about its job, which makes the output handling and the boot-mode wait logic hard to follow. It needs a name that says what it does, and the comments that mention it need to match.

OutputHandler runs on a process-output thread. It hands each line of outLine.Data to the UI thread through textBox1.BeginInvoke with a myDelegate2, and the target is a method called myMethod. That method shows the latest progress line and sets the "deviceInBootMode" and "deviceError" markers that checkBootMode reads once the wait loop ends. The wait-loop comment also depends on myMethod clearing waitingForBootMode. The name tells a reader none of this. I'm renaming it to handleBlhostLine, which fits alongside the runBlhost rename of doit. This is a pure rename: the signature, the null end-of-stream behaviour and the marshalling stay the same.

The delegate construction in OutputHandler and both comments that mention the method must change with it. I'm keeping myDelegate2 as it is, so the change stays small. The method is public, so other callers still need a look, including any that use reflection or the designer. Behaviour doesn't change. A build plus one flash run that reaches boot mode would confirm the wiring still holds.